The purchase-confirmation flag on GameManager is spelled `m_RespuesConfirmada`, a truncated form of "respuesta confirmada" (answer confirmed). It is a public field. The button handlers set it, the purchase coroutines wait on it, and a test in the purchase rules suite uses it. The misspelling makes it harder to search for and easy to get wrong when new purchase flows or tests are written. The field should have the correctly spelled name everywhere it is declared, set or read. Purchase behaviour must stay exactly as it is: flows still wait for Yes or No before continuing.

Today the buy flow works through three public booleans on GameManager: `m_PresionaBotonYes`, `m_PresionaBotonNo` and `m_RespuesConfirmada`. A purchase button such as `Comprar_Reloj_Btn`, or one of the character buttons for Batpig, SaiyanPig, Fhor, Forch or SuperPig, clears all three. It then stores `PreviousScreen`, switches `CurrentScreen` to "CompraScreen" and starts a coroutine. The character buttons do this only when the diamond count and the `m_PersonajeBloqueado` check pass. `ComprarReloj` and `ComprarPersonaje` spin on `while (!m_RespuesConfirmada) yield return null;`. When `Si_Comprar_Btn` or `No_Comprar_Btn` is handled, the matching Yes or No flag is set, the confirmation flag is set to true, and the screen goes back to `PreviousScreen`.

Nothing is broken at runtime. The problem is only the name. "Respues" is a clipped spelling of "Respuesta", and the comment above the Yes handler repeats that spelling. Anyone grepping for the word "Respuesta", or writing a new coroutine, is likely to type the correct form and get a compile error. The field is public, so the bad name also leaks into the test assembly.

I'll rename the field itself to `m_RespuestaConfirmada`. I won't add a correctly named property that wraps the old field. A wrapper would leave two names for one piece of state, and the point is to end up with a single spelling. The field's type, visibility and default of false all stay the same, so no serialization or default behaviour should change. Unity can serialize public fields, though. If any scene or prefab has a saved value under the old name, that value would be dropped. The default is false and the flag is reset before every purchase, so it probably doesn't matter, but scene assets still need a look.

The places to update are spread across the partial class. In the button-handling part there are two writes in the Yes and No handlers and six resets: one for the clock and one for each of the five characters. The comment also needs fixing. In the other part there is the declaration and the two wait loops in `ComprarReloj` and `ComprarPersonaje`. The `ComprarForch_OnYes_PaysTenAndUnlocks` test in `RulesPurchases` also sets the field directly. I'll search the whole project for the old spelling, including any other partial files, editor scripts and tests, so nothing is left that fails to compile. A compile failure is the main risk. Because it is a field and not a string-keyed lookup, the compiler will catch any reference I miss. Reflection or `SendMessage` would be the only blind spots, and a text search covers those.

There are no edge cases in the logic, because the order of flag changes stays exactly as it is. Each handler still sets Yes or No before setting confirmation true, so the coroutine sees the answer when it resumes. The resets still happen before `StartCoroutine`.

For tests, the existing Forch purchase test is the anchor. Once it uses the new name, it should still pass: a Yes answer pays ten diamonds and unlocks the character. A useful companion test would check the No path. After `No_Comprar_Btn`, the coroutine should leave the diamond count unchanged and return to `PreviousScreen`. That would show the rename changed nothing in the confirmation handshake.